When the component equip window is closed with the top bar's return button and opened again from the upgrade slot, its list of free components does not reliably start at the top of the grid. It should always reopen at the grid's start so the first item is visible where players expect it. The existing equip test should cover this.

The only file changing is the test. EquippingAComponentSwapsItIntoTheSlot already opens the equip window from UPGRADE + "btnIcon" and checks that the first NewUIEquipItem's Name_Label reads the green engine. It never exercises reopening. My guess is the grid or scroll view keeps its old offset between openings, or gets repositioned late. So the test should close the window through the TopBar ReturnButton under UIPopUpWindowRoot, click btnIcon again, and let a frame of layout settle with Run(0.2f) before asserting.

What the test needs to pin down is that the first item's localPosition is Vector3.zero after reopening, which means the grid is laid out from its origin. I'm checking the item rather than the scroll view's own position because the item is what the player sees, and its position reflects both the grid reset and the repositioning. After that the test continues unchanged: it clicks btnEquip and waits for the intro label. I'm also updating the comment above the test to mention the reopen behaviour.